In PvP arena fights, when an ability changes a monster's gauge, the status update sometimes targets the wrong team. Whether the monster is looked up among the player's team or the enemies depends on which side cast the ability, not on where the monster is. Also, the "Skill Missed" popup is not tied to the arena camera.

Today UpdateMonsterStatus picks a branch from the fromTeam flag. When it is false, the code treats the monster as a player-team monster and looks it up with _pvpSolver.GetIndexOfState(scr, true). Otherwise it uses GetIndexOfState(scr, !fromTeam). The flag says who cast the ability, so a buff on one's own side sends the monster to the wrong list. The lookup then returns -1 and logs "Monster state not found". The fix is to decide the branch from the monster itself with IsPlayerSide(scr) and to pass false outright in the enemy branch. I could flip or repair the fromTeam logic instead, but that would still tie the branch to the caster. fromTeam stays in the signature because callers still pass it. Whether IsPlayerSide agrees with the solver's team lists still needs a look. A test should cast an ally buff and an enemy debuff from each side and check that the right team's index is found every time.

While I'm in this file, the delayed "Skill Missed" PopText passes null for its camera. I'll pass _camera so the text is placed with the arena view. That matches the critical-hit popup, which now gets the camera in the arena too.